The device-description helper hardcodes device numbers (32, 37, 34) for the teacher and audio devices, even though the Device class already names these IDs. If the numbering changes, the labels silently drift. Please make the description logic use the shared device IDs while keeping the labels as they are. While in this form, also tidy up small leftovers: an unused local in a mouse-down handler, a redundant string conversion, and a needless cast.

The description helper returns "Station N" for low numbers and "Teacher" when deviceNumber equals 32. For numbers above 32 up to 37 it returns an audio-device label numbered as deviceNumber - 34 + 1. Those literals probably match Device.TeacherDeviceId, Device.AudioDeviceDid and Device.AudioDeviceAid, which the rest of the code presumably uses. I still need to confirm their values before swapping them in, so that the ranges and the label numbering stay exactly the same. The lower bound stays "greater than the teacher ID" and the offset comes from the first audio device ID. I am not restructuring the branches. This is a naming change, not a change to which numbers map to which label. A test should check the label for the teacher ID, for each audio ID, and for a number past the upper bound, which should still throw.

The other edits are pure cleanup. groupBoxUser_MouseDown assigns a cast of sender to a local that is never used, so I drop that line and leave the handler empty. message is already a string, so calling ToString() on it in the MessageBox call is redundant. In the panel click path, ShowMenu receives the sender cast to Control. That code already has userPanel in hand, and it is probably the same object, so I pass userPanel directly. I should check that sender really is that panel so the menu still opens in the same place.